The retail V2 screen's building blocks (customer/VIP card, totals, product tiles) now sit directly in the screen's own namespace instead of a separate controls sub-namespace. The held-order storage code still points at the old location and has to follow so the project builds.

The file imports EvteRo.BanHang.BanLeV2.Controls and types the held order's Nguon property, the order-level discount source, as List<Controls.GiamGiaDon>. The new UI classes such as CustomerVipCard, TotalsCard and ProductTilePanel are declared in EvteRo.BanHang.BanLeV2 itself. GiamGiaDon is probably moving there as well, so the Controls qualifier and the using line would no longer resolve. The fix is to drop that using and refer to GiamGiaDon unqualified, since this file already sits in EvteRo.BanHang.BanLeV2. I am not keeping a Controls alias because that would keep a namespace alive just for one reference. I also need to check other files for leftover Controls usings.

Held orders are saved as one JSON file per order under %LOCALAPPDATA%\Sydara\BanLeHeld\<DB>\. I still need to check whether the serializer writes .NET type names, for example through type-name handling. If it does, files saved before the move would carry the old namespace and could fail to load. A test should round-trip a held order whose Nguon has entries and also load a file saved before the move.